When saving Fuji C8 input settings fails while opening the database, for example because the data folder is missing, the save throws but never releases its lock. After that, every later save that waits on the same lock hangs forever, including saves that would now succeed, so one bad moment can freeze all later settings saves. A save that fails to open the database should throw the original database error and leave later saves free to run. The PDF input and Noritsu hot folder saves, which share this shape, should behave the same way.

The C8 save waits on lockerSlim, then creates the ImageFlowContext and calls BeginTransactionAsync, and only then enters the try whose finally calls Release. The comment on the wait explains why the wait sits outside the try: Release must run only once the lock is held. That reasoning is correct, but the context and transaction setup also sit outside the try. If BeginTransactionAsync throws, which is likely where a missing data folder first shows up as a SqliteException, the method leaves with the semaphore still taken. Any later save that waits on lockerSlim, probably most of the save methods, then waits forever.

I want to keep the wait outside any try, so Release still pairs with a lock that is actually held. I'll open an outer try right after the wait, move the context and transaction setup into it, and put the existing try/catch that rolls back inside. The finally stays on the outer try. I'm not moving the wait into the try, because then a failed or cancelled wait would release a lock it never took. I'm also not catching the setup failure in the existing catch, because that catch calls RollbackAsync on a transaction that may not exist. With the nesting, a failure to open the database escapes as the raw SqliteException, since the "Error encountered while saving C8 data" wrapper only covers work after the transaction starts, and the semaphore is still released. One side effect is that the context and transaction are now disposed inside the try, so disposal finishes before the release and not after it. That is fine, and probably better.

SetPdfInput and SetNoritsuHotfolderInput have the same ordering problem and need the same restructuring. I should also check the other lockerSlim users for the same ordering.

A test should point DataDirectory at a missing folder. It should call each of the three saves and expect a SqliteException. Each call needs a timeout so that a hang fails the test instead of blocking the run. After restoring DataDirectory, the test should run another save on the same DataV66 instance, such as AddInputAsync, which probably shares lockerSlim, and show it finishes within the timeout.